The exchange-info data class is named with a typo, `UserExcahngeInfo`. The misspelling spreads into the User methods, the response packets, the tests and the doc comments. It should be spelled `UserExchangeInfo` everywhere, so the name is searchable and readable and new code doesn't copy the mistake.

The User class takes an array of `NexusInfo.UserExcahngeInfo` in `SetUserExchangeInfos` and a single one in the private `SetExchange`. `SetExchange` copies `game_coin` onto an Exchange. The type's own name carries the transposed letters, so every reference inherits them. The fix is a plain rename of the class itself, not an alias or a wrapper type. A wrapper would keep two names alive.

Every usage has to move together or the build breaks. That covers the class declaration in NexusInfo, the cross-reference in the ExchangeInfo doc comment, the `user_exchange_info` fields on the `GetExchange` and `ExchangeCoin` response packets, and the DataTests case. The thing to watch is serialization. The response fields keep their names `user_exchange_info`, `game_type` and `game_coin`. I'd still check whether anything serializes the class name itself. The existing test already pins the behaviour: updating the pop entry twice leaves a single exchange holding 500 coins. It only needs the new type name.